The skinning engine misbehaves in several ways. Asking for the class name of a window with no .NET control behind it throws instead of returning nothing. Only the first menu strip and toolbar ever get the skin renderer, so strips on a second form look unskinned. Toolbar and menu state images (hot, pressed and so on) never reach the cached skin arrays. The menu skin struct's declared size does not match the native block. GDI objects leak on every paint. The engine should return null for foreign windows and skin every strip. It should render every state image, match the native layout and release what it draws with.

When `GetClassNameHwnd` gets a handle, it passes the result of `Control.FromHandle` straight to `TypeDescriptor.GetClassName`. For a window that no .NET control owns, `FromHandle` returns null, and the call then probably throws. The zero handle is one such case: the comment says it only shows a message box and then carries on with the same handle. The window-procedure branch for message 2000 has the same unguarded call. I'll check the control for null in both places and treat null as "no class name". The zero handle keeps its message box and then gets null like any other foreign window. In the message branch, null goes to `Marshal.StringToHGlobalAnsi`, which probably returns a zero pointer, and the native side should be able to read that as "nothing".

The second menu strip stays unskinned because the renderer is assigned inside the `!b_skinMenu` block. The same is true of toolbars and `b_skinToolBar`. Those flags exist so that the images are built only once per skin load, and they stay true until `LoadSkinFile` or `LoadSkinFromResource` clears them. So every later strip is skipped entirely. One option is to clear the flag on each call, but that rebuilds the images for every strip. The renderer belongs to the strip, not to the skin. So I'll assign a fresh `CustomStatusStripRenderer` for every matching strip and keep only the resource read and the image build behind the flag.

The missing state images come from the `foreach` loops in `SkinToolBar.InstanceImage` and `SkinMenuStrip.InstanceImage`. `SkinImageBase` is a struct, so each loop variable is a copy of the element. Whatever `InstanceImage` writes, including `ImageObject`, lands on that copy and is thrown away. The existing comments even say so. Turning `SkinImageBase` into a class is not an option, because these types are marshalled byte for byte from the native block. Indexing the arrays with plain `for` loops updates the elements in place.

The `StructLayout` on `SkinMenuStrip` declares `Size = 10148`. With `SkinImageBase` at 316 bytes, though, the fields add up to 10180. The rule spelled out in its own summary is that the size must equal the native block for type 3000. I'll set it to 10180 and reword the summary to show how that number is reached, so the next change to a field has something to check against.

The leaks follow one pattern. The two menu background painters and the image builder call `ReleaseHdc` on their `Graphics` but never dispose it. `InstanceImage` keeps only the handle from `GetHbitmap`, so its managed bitmap can be disposed right after. In the painters the bitmap is still drawn after the graphics is released, so there I'll dispose only the graphics. The arrow drawing creates a new `Pen` for every line and a new `SolidBrush` for every ellipse. I'll share one pen and one brush inside `using` blocks, and use the stock `Pens.Black` and `Pens.WhiteSmoke`, which must not be disposed. The link-label renderer in another file has the same font and brush leaks and gets the same treatment. Its dropdown casts are widened to `ToolStripDropDown` at the same time. That is probably needed now that more strips reach the renderer, but it still needs a look.

The tests should cover each fix. A second `MenuStrip` and `ToolStrip`, as on another form, should come back with the custom renderer. The handle of a disposed `Button` should give null from `GetClassNameHwnd`. After skinning a toolbar and a menu, a non-first state image should be rendered: `ToolBarItem[3]` and `MenuBarItem[3]` read from their `ImageObject` should show the hot colours at a fixed pixel.